The plane-buying test confirms the seat detail screen without ever using its pitch controls, so the pitch buttons are never exercised. Holding the pitch plus button should raise the chosen class's pitch by exactly one step, and the test should prove that instead of only tapping confirm.

Today the test in PlaneTests goes through the buy flow to SeatDetail, checks the class label reads "First", and then taps SeatDetail.OnConfirm straight away. Nothing drives buttonPitchPlus, so a broken pitch handler, or one that repeats while held, would go unnoticed. The other suites are moving the same way, away from setting fields and toward holding or dragging the real buttons. So here I use "hold buttonPitchPlus" rather than setting a pitch value directly. A set would skip the button's interactable state and its step logic.

Before the hold I read gl.BuyPlanePitch[2]. After the confirm I assert it equals that value plus one, meaning a single hold gives one step and not a run of repeats. The existing seat-count assertions stay as they are. A change in pitch probably changes the seat count, so they still need a look. The assertion that first class is not 3 seats should still hold.